The save-game code unpacks level names into world and part numbers, but almost everywhere it keeps those numbers in one-letter variables like w, p and s. In StarFreeLife and the free-life property, p reads as "player" or "part" depending on where you look. The validation method already uses p for the profile, and there the part number is called s. SetWorld also takes a parameter named w. This makes the level-progression and free-life arithmetic hard to read and easy to get wrong. The goal is descriptive names throughout this class, with no change in behaviour.

Today every caller of GetLevelInfo in this class declares two ints and passes them as out arguments. The names vary. In the free-life getter, ContinueLevel, GetNextLevel, IsMainLevel and StarFreeLife they are w and p. In the profile-validation method they are w and s, because p there already names the profile. SetWorld takes a WorldVersion parameter called w as well. The values mean the world number and the part within that world, and GetLevelName(w, p) is the inverse. None of that shows at the point of use.

The problem is purely readability, but it has a real cost. GetNextLevel increments the part, wraps past 4 back to 1, and bumps the world. It then wraps the world past 8 or 12, depending on WorldVersion. StarFreeLife computes the delay as ((w - 1) * 10 + p + 1) * 60 seconds. The free-life getter picks 3, 2 or 1 from world thresholds below 3 and below 6. With single letters, a reader has to check which letter is which in every method. The clash between p as profile and p as part across neighbouring methods makes that worse.

I plan a straight rename: world and part for the two out values everywhere, and world for the SetWorld parameter. I considered a small struct or tuple returned from GetLevelInfo instead of out parameters. That would touch GetLevelInfo's signature and probably callers in other files, which I don't want for a naming cleanup. C# 7 inline out declarations would be another option, but I'm not sure which language version this Unity project targets, so I'll keep the separate declarations as they are.

Edge cases come down to shadowing and scope. In the validation method p stays the profile, so the new locals must not reuse p. Naming them world and part avoids that. In SetWorld the parameter becomes world, which could clash with a field or property of that name. I'll check the class has no member called world. Profile.World is capitalised and accessed through MyInstance.Profile, so it is unaffected. In the methods where the values are discarded after the call, ContinueLevel, IsMainLevel and the validation method, the locals are only used for the out arguments, so renaming them changes nothing.

SetWorld's parameter rename matters only to callers using named arguments. That is unlikely, but I'll search the project for SetWorld(w: to be sure. GetLevelInfo and GetLevelName keep their signatures, so no other file should need edits.

Since behaviour must not change, the useful tests pin the arithmetic that these names now describe. GetNextLevel should advance the part within a world, wrap from part 4 to part 1 of the next world, and wrap the last world back to world 1 for both WorldVersion values. An unparseable name should still return GetLevelName(1, 1). StarFreeLife's delay should match the existing formula for a couple of world and part combinations. The free-life getter should still return 3, 2 and 1 at the same world thresholds. ContinueLevel and the validation method should still reset an empty or invalid current level to GetLevelName(1, 1).